The time display control throws when its client area gets very short, for example when a layout collapses it to one pixel high. Its font size then comes out as zero, the font cannot be built, and drawing fails. A tiny control should just skip the frame.

The drawing routine sets the point size to two thirds of rtClient.Height with integer arithmetic, so a height of 1 gives 0 and a zero or negative height gives 0 or less. It builds timefont from that size before it enters the try block that already wraps FillRectangle, DrawString and Render. GDI+ rejects a font size that is not positive, so the exception is thrown outside that protection. It reaches whatever called the paint or timer update.

I could clamp tempsize to at least 1, but a one-point font in a sliver of a control is useless. The existing try is already where this routine deals with drawing it cannot do. So I will only move the font creation into that try. The format string and size calculation stay where they are, since they cannot throw here. I still need to check what the catch does, probably nothing more than skipping the frame. A test should set the height to 0, 1 and 2 and check that the routine returns without an exception, then grow the control back and check that drawing works again.